The test boot helpers can only take a registered, post-tutorial user all the way to the my page. That means a test cannot stop at the title page to exercise what the title does with server state. One example is a restart while a quest is waiting for its next battle, where the title asks whether to go back to that battle. Tests need a way to boot as that same user and stop once the title page is idle.

Today `GameBoot.ToMyPage` does everything in one go. It calls `Boot` with the server data and a setup that writes the prefs a registered user with a finished tutorial has, then runs until `Idle(TitlePage)`. After that it taps `Buttons/btNext` and runs until the my page is up. "Up" means its `SAUIContentBase` has finished init and its content root is idle, and the page is either not busy or no longer current. A test for the stage-progress restart needs to be at the title with that user, but its next step is not the my page. It gets a yes/no dialog about the battle in progress and lands on the stage progress screen.

I'll split the method at the title. The boot, the prefs setup and the title-idle wait go into a public `ToTitleAsUser(serverData)`, and `ToMyPage` calls it and then keeps its tap and its wait unchanged. Making callers pass a flag to `ToMyPage` would be clumsier than a second entry point. Copying the prefs setup into the new test would let the two drift apart. Behaviour of `ToMyPage` has to stay exactly as it is, including the "my page never came up" message with the screen snapshot. The new stage-progress test should boot with a `battleInfo` in `common/getGlobalInfo`, answer yes on the dialog, and check that `quest/getAreaList` is sent for the stage and that the screen shows the stage's name. It should then check that starting moves on to the formation scene.